The self-test file for the passive tree won't build: its local checks use state holders such as the failure counter, an inventory and rune name, an affix definition, and an item with its random source, but those types are never declared. The `povselftest` checks need to compile and run again.

Right now the checks in this part of `SelfTest`, starting around `jke(Character c)`, refer to holder types whose names are unclear (anq, anx, aos, aot, aqe and so on). Nothing in the class declares them, so the compiler stops. Most carry only a `bad` counter. A few carry more: anx holds an `Inventory` and a rune string. aos holds a `LootCatalog.AffixDef`. aot holds an `ItemDrop.ItemData` and a `System.Random`. aqe holds a counter and a `Player`. I'll declare each one as a private nested type at the top of the partial class, with exactly the fields the checks read.

The other `SelfTest` parts mostly use structs. Here I'll use classes, because these checks probably create the holders with `new` and share them by reference, as `Corrupt1021` does with its `ahb`. A struct would quietly copy the state and lose failure counts. Every type name has to be unique across all the partial files. pg and ph elsewhere have the same fields as aos and aot but different names, so nothing collides. The test is a clean build, then `povselftest` reporting the same failure tally as before.